Several tests in the nominal account drill-down suite repeat the same setup by hand. They open the nominal account window, reload it, select an account code and start the transaction search, and then select an entry by its number and run Detail. The copies have drifted. The cheque deposit test skips the Application.DoEvents call after moving the current cell, while the other paths include it. I want one consistent way for every test to reach the entry search and to drill into an entry, so each test only shows what is specific to it.

Right now the file has one helper, OpenEntry. It opens the nominal account form, runs ReloadAction, selects the account row by code, and runs SearchTransactionsAction. It then runs ReloadAction on the entry list, sets the grid's CurrentCell to the row whose column 4 matches the number, pumps messages with Application.DoEvents, and runs DetailAction. That is fine for tests that want the default entry list. The cheque deposit test and the outsourced-data test cannot use it, though. Each needs to change the date panel between the search and the reload, so each one inlines the whole sequence. In the cheque deposit loop the inlined selection leaves out DoEvents before DetailAction. That is the inconsistency I want gone. The selection change might not be processed before Detail runs.

The root issue is that OpenEntry bundles three phases into one call: reaching the search, reloading, and drilling in. Tests that need to act between those phases fall back to copy-paste. I'll split it at the natural seams. OpenSearch takes the main form and a code and returns the form with the search open. Detail takes the form and a number and does the cell selection, DoEvents and DetailAction. OpenEntry stays, built as OpenSearch, then ReloadAction, then Detail. Its callers and its signature don't change.

I could instead give OpenEntry an optional callback that runs before the reload. That would hide the date-panel and combo-box tweaks inside a lambda, which makes the tests harder to read. It also wouldn't help the cheque deposit test, which calls Detail several times in a loop after a single reload. Two small helpers compose better.

The outsourced-data test needs care. Today it selects the NL-2602 row and pumps messages before it wires up the Timer that closes the message box, and only then runs DetailAction. With Detail, the selection and DoEvents move to after closer.Start(). The timer interval is 50 ms, and the Tick handler looks for an open message box, reads its hint and closes it. If Tick fires during Detail's DoEvents, before DetailAction has shown anything, the handler needs to cope with finding no box. I should check what the handler does in that case. If it assumes a box exists, the test could fail intermittently. The later assertions still apply: the hint text and VPageControlWithoutTabs1.SelectedIndex being 1.

In the cheque deposit loop, Detail is called once per deposit after the date range is set and the list is reloaded. Between iterations, AssertBackToEntries returns the form to the entry list. The row lookup with Array.IndexOf against column 4 still runs on each call, so a missing number still gives index -1 and an out-of-range failure, the same as before. Adding DoEvents there is a small behaviour change, but a good one. It makes the row selection settle before DetailAction reads the current row.

No production code changes, so the existing tests are the check. They should keep passing with the same assertions. The cheque deposit test still shows number SE-2501 with entry 100001, and SE-2601 with entries 200101 and 200102. The outsourced test still gets the "cannot be shown in detail" hint and stays on page 1. The tests that already use OpenEntry should behave exactly as they do now.